Thermal reliefs whose pad-side point falls inside a copper cutout's clearance should be dropped. With more than one cutout they are still kept, because a thermal hidden by one cutout comes back when checked against another. Only thermals clear of every cutout should remain.

Right now the filter loops over each cutout's clearance vectors and, inside that, over every thermal. A thermal is added to `remained` whenever its pad-side point is not inside the cutout being checked. Since `remained` is a set shared across all cutouts, a thermal inside cutout A is skipped for A but added while checking B. So with two or more cutouts almost nothing gets removed. With no cutouts at all, `remained` stays empty. Because the count then differs, `thermals` would probably be replaced with nothing, unless the earlier return already covers that case; that still needs a look.

I'll reverse the nesting. I gather the clearance vectors once into an array, then for each thermal skip it if any cutout contains its pad-side point, and keep it otherwise. Building the array up front avoids calling `GetClearanceVectors` again for every thermal. The existing step that replaces thermals only when the count changes stays as it is. A test should use two cutouts with one thermal inside each and one outside both, and expect only the outside one to survive. A second test should check that a copper with no cutouts keeps all its thermals.